Some shared enum members that the Reporting code uses have been renamed, and it needs to follow. The storage site type is now `SiteType.StorageUnit`, so Reporting no longer builds against the old `SiteType.Storage` name. Separately, when a check-in template has no vehicle, the blanking step clears the wrong state token and leaves the real vehicle-state placeholder in the printed text. Both should be fixed so reports build and read cleanly.

Reporting maps site type names to `WebRes.Util.Globals.ENUMS.SiteType` values in two places. One compares the name against the configured labels from `_RentalSpaceSetup`. The other is a fallback `Select` on fixed names such as "storage unit", where an unrecognised name is treated as a campsite. A third routine goes the other way and turns a `SiteType` back into its label. All three name `SiteType.Storage`. The shared enums now use `StorageUnit`, the way other callers are moving to names like `ChargeRate.Daily`. So I rename the member in all three places. I keep both mappings matched to each other and leave the label strings alone.

The check-in template branch that runs with no vehicle replaces `{VehMake}`, `{VehColor}`, `{VehLicense}` and `{VehLicenseState}` with empty strings. The template probably uses `{VehState}` for the state field. I need to check that against the template itself and against the branch that fills in a real vehicle, because that branch has to use the same token. If the names disagree, the raw placeholder shows up on the page, so I change the blanking call to `{VehState}`.

Any other `SiteType.Storage` references elsewhere in the solution probably need the same rename. A compile across the projects should find them. The enum's numeric values must not shift, since they may be stored or compared as integers. Tests should cover three things. The storage label and "storage unit" should both map to `StorageUnit`. `StorageUnit` should map back to the storage label. A template with no vehicle should keep no `{VehState}` text.